The product's code still sits under the old JaldeMex.PelveLin namespace root, and the product now goes by ProcessExpert. This explorer extension interface, which gives feedback for automatic generation, should live under JaldeMex.ProcessExpert. It must keep resolving its dependencies alongside the other files that are moving in the same rename.

This file declares an extension interface in JaldeMex.PelveLin.ProjectWorkArea.Explorer. It imports three namespaces: ClientEssentials.UIFramework, FoundationEssentials.DataContracts and UIFramework.Extensions, all under the PelveLin root. The rename runs across the solution, and the projects that declare those namespaces probably move to ProcessExpert too. Once they do, the old usings here stop resolving. So I change the namespace and the three usings to ProcessExpert together and leave the interface body untouched. I do not add a global alias or keep a PelveLin shim, because every consumer is being renamed at the same time.

Other files also import ProjectWorkArea.Explorer, such as the assign-facets command, so every one of them has to be renamed along with this file. I still need to check for leftover PelveLin strings in XAML, reflection-based lookups or config. The real test is a clean build of the whole solution. I also want to confirm that discovery of this interface, whether through attributes or reflection by full name, still finds it.